The network monitoring event `InternetConnectionStateChaged` has a typo in its name, and that misspelling spreads to every service and test that subscribes to it. Rename it to the correctly spelled `InternetConnectionStateChanged` everywhere so the public API reads properly and new subscribers use the right name.

Today `NetworkMonitoringService` declares `InternetConnectionStateChaged` and raises it in two places. One is when the poll sees the connected state flip. The other is the path that fires `false` when `wasConnected` was set. The misspelled name is part of `INetworkMonitoringService`, so renaming only the declaration would break the build. I rename the event on the interface, on this implementation, and on every `+=` and `-=` site, including `AuthService`'s `RefreshWhenOnline` subscribe and unsubscribe pairs and the socket, networks and notification services. I leave handler names like `OnInternetConnectionStateChaged` alone for now, because they are private and keeping this to the event keeps the rename mechanical.

The test fakes need the same rename: the hand-written `Connectivity` class and the `Raise.Event` calls on the mocked interface. No behaviour changes. The existing notification tests, which raise offline and then online, should pass with only the rename, and they show that subscribers still get the event under its new name.